Computing the signature hash over annotation fields currently changes the document itself. The field flags come back with bit 0 cleared, and the annotation flags lose every bit above the low seven. Hashing should mask values only for its own input and leave the stored fields exactly as they were.

Before hashing, the code takes the current field-flags value and clears bit 0 with the 4294967294 mask. It does the same kind of thing to the annotation flags, keeping only the low seven bits with & 127. In both cases it calls SetIntAsync on the existing NumericField held in current. That field is probably the live object from the document, so hashing quietly rewrites the stored flags. A later save, or a second hash pass, then sees altered values, though a second pass would hash the same thing as the first.

I'll leave the object alone and put the masked value into a fresh NumericField built with NumericField.Create(context). Then I point current at that new field before calling EncryptAllAsync. The masking arithmetic and the unchecked cast stay the same, so the hash output should not change. I still need to confirm that a context-created field encodes the same way as the original. A test should hash a field with flags 3 and annotation flags 0x1FF, check that they still read 3 and 0x1FF afterwards, and check that the hash bytes match what they were before.